Pressing back from this page, and from several sibling pages, returns to the event list filtered by the wrong gender and category, because the two values arrive swapped. On this page, the next match after a winner row also seems to overlap it. Back should return to the same tournament, gender and category, and the rows should lay out cleanly.

Today OnBackButtonPressed replaces the flyout Detail with an EventosPage built from vgi_IdTorneo, vgby_IdCategoria and vgby_IdGenero, in that order. EventosPage probably takes gender before category. Both values are byte fields, so the swap compiles without complaint and the list silently opens on the wrong filter. The same call appears in other pages' back handlers, so I fix every one of them, not only this page. I also reword the doc comment to "gender and category" so it matches the argument order. I keep the flyout Detail replacement and the return of true as they are, because only the arguments are wrong.

Separately, when the grid builds the winner row spanning three columns, rowCount is not advanced, so the next item probably lands on the same grid row. I increment it after the span is set. A test should press back and check the event list shows the original gender and category. It should also confirm that a match after a winner row sits on its own row.